A private helper in the Jalmebex.View.Controls focus-navigation code is misspelled "FocusedLementHandling". The name is hard to read and to search for. It should be spelled "FocusedElementHandling" everywhere it is used and in its doc comment. Tab, Shift+Tab and ComboBox focus movement must work exactly as they do now.

The static helper `FocusedLementHandling(FrameworkElement ue, FocusNavigationDirection dir)` takes the element and a direction. It moves focus, and first has special handling for a `ComboBoxItem`. It is called from three places. `HandleTab` passes `FocusNavigationDirection.Next`. `HandleShiftTab` passes `Previous`. The ComboBox path closes the drop-down and then passes the `dir` it already holds. The summary comment repeats the misspelled name. The typo is the only problem. I am not changing behaviour, so a pure rename fits. I am not merging the handlers or changing their signatures.

The method is `private static`, so any callers should be inside this class. The three call sites and the doc comment are all the places that need the new spelling. I'll still search the project for the old name, since XAML or reflection could refer to it by string, though that is unlikely for a private method. No tests need new assertions. It is enough that the project builds and that Tab, Shift+Tab and ComboBox selection still move focus as they did before.